In the inventory filters popup, pressing Clear resets the filter, but the card list does not update. Cards that are filtered out stay hidden until a toggle is clicked by hand. Clear should put every card back at once, and the inventory test should check this.

Today ToggleIgloo fires m_OnValueChanged only from its pointer-click path. Its isOn setter just stores the value. OnClearFilter resets DefaultScreenController.Filter and calls RefreshFilterBtnState, which probably sets each toggle's isOn to match the reset filter. So no handler runs and no OnUpdateFilter is sent, and the shown cards stay filtered. The inventory test only switches Type/Spell off by clicking it a second time, so it never exercises Clear.

I could send OnUpdateFilter directly from OnClearFilter. A cleaner fix is to have ToggleIgloo act like a Unity toggle: the setter invokes the handlers only when the value actually changes, and the click routes through the setter. Then any code that syncs toggles also notifies, and the comments in OnClearFilter and on ToggleIgloo need updating to say so. The equality guard matters. It keeps a refresh that sets a toggle to its current value from triggering extra updates. I still need to check that no other caller sets isOn while expecting it to stay silent. In the test, I'll press ClearButton after the spell filter and assert that all 6 cards come back.